The four meter-handling branches clamp the incoming level with an empty if statement followed by an else. In each one, "if (x < 100) ;" does nothing, and the real work sits in the else. The behaviour is correct, but the compiler warns about a possible mistaken empty statement, and readers easily misread the line as a bug. Rewrite these clamps so the intent is plain and the warnings go away. The values shown on the bars must not change.

In each of the four branches the code builds a level with 100 plus the short parsed from the message. These are dbintVcs, dbintLine, dbintMic and dbintMic2. Each then runs "if (value < 100) ; else value = 99;". The empty statement after the condition does nothing. In effect the value stays as it is when it is below 100 and is forced to 99 otherwise. The logic works, but the stray semicolon draws a compiler warning and looks like the usual mistake where the if body was meant to follow. Anyone maintaining this has to stop and check that the else really pairs with it.

I'll flip the condition to its exact opposite, "value >= 100", and put the assignment to 99 directly under it. The negation of "< 100" on an integer is ">= 100", so every input lands on the same result as before. Values below 100 pass through unchanged, and 100 or more become 99. A Math.Min call would also work, but it hides the fact that the cap is 99 rather than 100. A plain if matches the shape of the nearby code and keeps each branch uniform. I'm not changing anything else here. The parsing, the label text, the worker threads and the outer catch for bad numbers stay as they are.

A test should feed each meter a message whose number gives a sum at, above and below 100, such as 0, a positive value and a negative one. It should check the stored level is 99 for the first two and the raw sum for the last. That result should be identical to what the old code produced.